Error reporting across the codebase still goes through the old JellyLog logging entry point, and the logger is now exposed as JalsaVio. Every call site, including building-load failures, should log through JalsaVio with the same messages and levels, so nothing stays tied to the old name.

In the building loader, the async load promise has two failure paths. One runs when the loaded building resource is missing. The other runs in the Catch handler. Both log FAILED_TO_LOAD_BUILDING at LogLevelType.Error with the exception message through JellyLog.Log, then reject resultPromise. The need is a rename: the logging class to call is JalsaVio, and it probably keeps the same Log overload shape of message, level and format arguments. I'm only changing the receiver, not the arguments or the control flow, so the rejection order and the messages stay the same. I'm not adding a wrapper or alias under the old name, because that would leave two names for one logger.

The same swap applies to every other JellyLog.Log call in the project. That covers the GUI, Facebook processors, save manager, texture loading and the rest. I still need a project-wide search so no call site is missed, since any leftover JellyLog reference would probably stop the build. A test should check that a missing resource and a caught exception both still reject resultPromise and produce an error-level log with the original message.